Exporting branches (Tree > Export branches) has no test. When the selected branch goes out to a new structure file, that new structure should open with the exported branch as the only node under its root. This guards a user-facing file operation against regressions.

The structure file tests cover creating and reopening structures, but nothing checks export. To test it, the driver has to answer two dialogs. The first is the file dialog for the target path. The second is the finalize dialog that asks what to do with the source branches. I choose "keep the branches" (the NoAction option) so the source structure is left alone and only the export itself is under test. Deleting or otherwise changing the source is a separate behaviour and deserves its own test.

The setup builds the smallest case that shows re-rooting. It adds a sub-node named "Exported" under "New node" in a fresh structure, selects that sub-node and exports it to a file in the test folder. The test should pin down two things. First, the active structure file afterwards is exactly the exported path, so the export opens the new structure. Second, the new structure's root has exactly one child, "Exported", which means the branch is lifted to the top level rather than carried with its old parent. The export probably leaves an extra window open, so CloseOtherWindows goes in a Finally block, the same way the neighbouring tests clean up, so a failing assertion cannot leak state into later tests.